A cell whose headers carry no fact data type cannot be turned into a DDS fact today. The cell model treats such a cell as natural language, but building it fails with "There is no data type provided for the fact", so any table with an untyped metric cell cannot be built. These cells should be built as ordinary natural-language (non-numeric) fact columns, while a cell whose data type is truly undefined is still rejected. A regression test should lock this behaviour in.

The cell model's dataType getter falls back to DataType.NaN. The comment beside it says "default, natural language", so NaN is meant to stand for natural-language text. CellToDDSBuilder, however, throws "There is no data type provided for the fact" whenever cell.dataType is NaN. So NaN means two things at once: the builder reads it as "missing", and every metric cell whose header gives no type hits that throw.

I don't want to simply delete the guard. A fact with no data type should probably still fail loudly. Instead I'll give natural language its own value, Nonnumeric, and make the getter return it by default. NaN keeps the "undefined" meaning, and I'll add an UNDEFINED alias for it so the builder's check says what it means. The enum will also get the extra names the rule SQL uses (Decimal, Integer, Monetary, Percentage) as aliases. Because an aliased value's ToString can give either name, any code that turns these values into strings or compares their names probably needs a look. The switch statements over DataType in the WPF custom control and the randomizer need reviewing as well, so that they cover the new values. Anything that stores or maps fact types will now see Nonnumeric where it used to see NaN, and that also needs checking.

The test will build one ClosedHeaderElement as a column header. It will carry a metric categorisation (MemberID 3, owner "tst", code "mi1") and no fact data type. It sits in a table coded T_01.01 under owner "tst". The test passes a single cell addressed by that header through CellToDDSBuilder.CellsToDDS. It should assert two things: the call does not throw, and it yields exactly one fact column, with fact table name "T__1__F1" and DataType.Nonnumeric.